Several UI tests open the manager the same way by hand: they save settings, create and show the main window, then point controller 0 at the VRT0 virtual port and connect it. This repeated setup is easy to get subtly wrong and tedious to update. The tests should share one setup path.

Both SidePanelShowsTheConnectedBoard and StalledFanAndHotSensorRaiseAlarmsWithBalloonAndChime start with the same sequence. They call Harness.SaveSettings(), construct a MainForm inside a using block, call main.Show(), then set MainForm.Fic[0].PortName to "VRT0" and call PortConnect(). Only after that do they diverge, polling different tick counts and adjusting fan or sensor counts. The duplication is the whole problem. If the startup ritual ever changes, every copy has to change with it. The shared Harness class already hosts helpers like SaveSettings, Poll, Call and Field, so a helper there that returns the shown, connected form fits naturally.

I keep the local fic variable, because both tests use it for Poll and for further setup. The helper must return the form, not dispose it, so the existing using block still owns its lifetime. If Show or connect throws, the form won't be disposed, unlike the inline version, where those calls sit inside the using block. Each test should behave exactly as before, so its existing assertions are what pin this down. Other tests in the file that repeat this sequence probably deserve the same treatment and still need a look.